In TileDelegate, the sprite renderer field is called `_mat`, which suggests a material when it actually holds a SpriteRenderer. Rename it so readers aren't misled about what the enable and highlight setters change. This is part of a wider effort to give vague names in the project clearer ones. Behaviour must stay the same.

TileDelegate grabs a SpriteRenderer from its children in Awake and stores it in `_mat`. The `enable` setter paints it with `enableColor` or `disableColor`. The other setter ignores its value and always applies `onColor`. Nothing here touches a material. The name probably lingers from an earlier design, and it makes a reader expect material or shader work where there is only a colour change on the renderer. I'll call it `_spriteRenderer`, matching its type and what the code does with it.

The field is private, so the rename stays inside this class: the declaration, the assignment in Awake and the two setters. The public colour fields and both setters keep their names and logic, so serialized inspector values and outside callers are unaffected. I'm not changing the ignored-value setter or adding a null check. That would change behaviour, and this is a naming cleanup. No new test is needed beyond making sure the project compiles and tiles still change colour as before.